The dataset page of the habitat classification wizard needs a proper entry step. Today nothing fills it in with the saved settings that were chosen on the welcome step, so a user who reopens an earlier classification has to pick the land cover dataset, analysis extent, extent layer, selection option and minimal patch size all over again. The page's layer lists should also follow the map while the wizard is open. When the wizard goes away, the page should stop listening to the map, so it does not linger as a subscriber.

The wizard now owns the pages. It exposes `map` and the `settings` picked on the welcome step, and it probably calls into `WizardPage` when the user moves forward. `PatchDataset` already has `OnActiveViewItemAdded` and `OnActiveViewItemDeleted`, and both just call `OnActiveViewContentsChanged`. What the page lacks is an entry point that refreshes its lists, hooks those handlers to the map's `IActiveViewEvents_Event`, and restores the saved choices. I'll implement `WizardPage.tryForward` for that. A `_initialized` guard makes it run only once, because going back and forward again must not wipe the user's edits or attach the handlers twice.

The order matters. I refresh the combo boxes from the map first, so `FindStringExact` can match `landCoverDataset` and `extentMapLayerName`. A name that is missing gives index -1, which simply clears the selection. That is acceptable when a saved layer is no longer in the map. The extent option is set by `analysisExtent`. `chkUseSelected` is set only when the box is enabled and the saved flag is true, because a layer without a selection cannot be limited to one. The patch size text and units are restored only when `limitPatchSize` is on. I skip `Nothing` strings for the extent layer name and the patch size units. A new classification has `settings` as `Nothing`, and then only the lists are filled.

I won't subscribe in the constructor, since `_wizard` may not be usable yet at that point. Instead, a separate `removeMapHandlers` lets the wizard detach the handlers when it closes or rebuilds its pages. The wizard side still needs a look to make sure it calls that. Tests should check these things. Entering twice restores only once. A saved classification restores every control. A missing layer leaves no selection. Adding or removing a map layer updates the lists until the handlers are removed.